Hitting or killing a mob throws an error when the scene has no enemy stat bar, for example when the UI is removed or missing. The mob should still take damage, react and die normally, and the health bar should update only when one exists.

In MobHealth, GetHit subtracts the damage from mobHealth. It then calls HitEnemy on the EnemyStatBar component of enemyStatBar, passing mobMaxHealth and mobHealth. Next it tells MobBrain about the hit. Later in the method, after the death check that can call myBrain.MobDie, it calls HitEnemy again. Both calls dereference enemyStatBar with no check. In a world without the enemy stat UI, the first call throws before MobBrain.GetHit runs, so the mob never reacts and never dies.

The fix is to guard each of the two HitEnemy calls with a null check on enemyStatBar and leave the rest of GetHit alone. The bar is optional UI, and damage and death logic should not depend on it. I should still look at how enemyStatBar gets assigned, to confirm it is really null and not a stale reference. A test should destroy EnemyStatUI, kill a wolf, and assert that MobBrain.IsDead is true.